The async query code in the server-status view model is cluttered with throwaway locals. A task is stored, awaited into a result, and then copied again, and the server array is held in a temporary before assignment. Tidy this so the intent reads directly without changing behaviour.

Inside the try block of the query method, `query_func` is handed to `TaskEx.Run`. The task is kept in `task`, awaited into `result`, and only then copied to `ret`. The refresh path does the same sort of thing: it awaits `QueryServerStatusAsync` into a local `servers` array and then assigns that to `this.ServerStatusCollection`. Neither local is used again, so they only add noise. I'll await straight into the target in both places. The await stays inside the same try, so a `WebException` thrown from the awaited work is still caught by the existing handler.

The refresh still clears `Zones` and `ZoneItems` first. It sets `ServerStatusCollection` before checking `Length`, so ordering and any property-changed notification from that setter stay as they are. No other code needs to change. A test only needs to confirm that refresh still fills the collection and that a web failure still goes down the `WebException` path.